The input device value used for touch input is just called "Touch". That name is vague: it does not say whether it means a touchscreen or some other touch surface, and it reads badly beside the other device kinds. Rename it so it clearly means a touchscreen, and update every place that checks for it. Player controls must work exactly as they do now: a tap closes the gun menu, a drag reopens it, and `useTouchInput` is still set. That way later touch devices can be added without confusion.

The player controls check for `InputDevice.Touch` in six places. Two mouse-down handlers use it to set `useTouchInput` and track `touch0IsDown`, and the mouse-up handler clears `touch0IsDown`. The gun-menu logic also depends on it. A first-finger press while the menu is open sets `onlySelectGunAfterDrag`. On release, the menu only reopens when that flag is off or the drag is longer than `Screen.height * 0.02f`. A handler that takes a `startPos` closes the menu when a touch arrives while it is open. Nothing here is wrong in behaviour. The problem is the name of the enum member, which does not say it means a touchscreen.

I'm renaming the member outright to `TouchScreen` and updating every comparison. Keeping `Touch` as an obsolete alias with the same value would leave two names for one device. That makes switch statements awkward, and `ToString` output would depend on which name wins. A single clean name is easier to keep consistent. In this class every check becomes `InputDevice.TouchScreen` and no condition changes: the button index checks, `wasDown`, the drag threshold and the `IsGunMenuOpenRetriever()` calls all stay as they are.

Other code has to move with this. The enum definition itself needs the new name, and so does the input manager that raises these events with the device value. Any other subscriber comparing against `Touch` needs updating too, and the compiler will flag these. One thing I still need to check is whether the device value is ever stored or parsed by name, for example in settings or logs. Stored integers are unaffected, but anything read by name would break. A test should confirm that a touchscreen tap with the menu open closes it without reopening it. It should also confirm that a drag past the 2% threshold does reopen it, and that mouse input still leaves `useTouchInput` untouched.